The enum readers that parse IFC text tokens, such as the ones for IfcFanTypeEnum, IfcGridTypeEnum or IfcSIPrefix, in both the Ifc4 and Ifc4x3Add2 sets, can only be called as plain static methods. Every caller has to name the holding class and pass the string as the first argument, which is clumsy in parsing code that handles many attribute tokens in a row. I'd like to call them directly on the token string, as `token.TryFromIfcString(out entry)`. Existing static calls must keep compiling, and parsing behaviour must stay exactly the same.

Today each enumeration has its own `public static bool TryFromIfcString(string data, out Entry<...> result)`. The overloads differ only in the enum type inside the `out Entry<T>`. Each one trims the input and treats "$" and "INLINE(-1)" as a Null entry. Per their doc comments, "*" gives the inherited state. Most readers map ".." to NOTDEFINED as a Value. Otherwise the reader trims the surrounding dots and falls back to a case-sensitive Enum.TryParse, and an unmatched name yields an Invalid entry and false. Some readers have no ".." branch. IfcGlobalOrLocalEnum in both schema sets, and IfcSIPrefix, IfcRoleEnum and IfcSIUnitName in Ifc4x3Add2, fall into this group, so ".." trims to empty and fails. None of that logic is a problem. The only issue is how the methods are called.

The smallest change that gives the wanted call style is to put `this` on the first parameter of every reader. C# still allows an extension method to be invoked in its static form, so `Holder.TryFromIfcString(s, out r)` keeps working unchanged. I considered replacing the whole family with one generic `TryFromIfcString<T>` built on a constraint. I'm rejecting it because the readers do not all behave the same: the ".." handling differs per type, and Null is built from each enum's own NULL member. A generic version would need a per-type switch, and it would move behaviour around for no gain. Adding a separate wrapper class of extensions would only duplicate every signature. Marking the existing methods keeps one definition per type.

Extension methods have to live in a static, non-nested, non-generic class. I still need to check that every holder class in both the Ifc4 and Ifc4x3Add2 sets is declared `static`. If any is not, it has to become static, and that check covers any instance members or nested types it holds. The methods sit in namespace `NotIfc`, so callers outside it need a `using NotIfc;` to see the extension form. Files outside that namespace probably need the import added where I convert call sites, but converting them is optional.

Overload resolution is the main edge case. All overloads extend `string` and differ only by the out parameter type. A call with an explicitly typed out variable, such as `s.TryFromIfcString(out Entry<IfcGridTypeEnum> r)`, resolves cleanly. A call with `out var r` is ambiguous and will not compile. The same is already true of the static form, so nothing regresses, but I should avoid `out var` at any call site I touch. Null input is another edge. Extension methods can be invoked on a null receiver, so `((string)null).TryFromIfcString(...)` still reaches `data.Trim()` and throws there, just as the comments describe. Behaviour is identical and only the call shape differs.

The same edit has to go into every reader file in both schema sets. That includes the ones I'm not looking at right now, so the call style is uniform across all enumerations. A reader left without `this` would break the instance-style call for that one type only. The doc comments need no change because they describe parsing behaviour, not invocation.

Tests should pin down that the extension form and the static form give identical results for the same input. The cases to cover are " $ " and "INLINE(-1)" giving Null and true, "*" giving the inherited state, ".." giving NOTDEFINED for a type with that branch, and ".." giving Invalid and false for IfcGlobalOrLocalEnum and IfcSIPrefix. An unknown name should give Invalid and false, and a null receiver should still throw. A compile-level test that calls a few readers in both styles guards the static requirement on the holder classes.